Several places in the PersonalModul code cast values to the type they already have, such as a text query result cast to String, or date values cast to DateTime. This adds noise and hides real conversions. Please remove these redundant casts without changing any behaviour.

When a new personnel record is started, the code runs a COUNT query through dbConn.gettext and casts the result to String before storing it in a string local. I expect gettext already returns string, so the cast does nothing. The other files I'm tidying follow the same pattern: the result of pReader.GetDateTime is cast to DateTime, and ucDatum.Value is cast to DateTime before it goes to Feiertage.IsFeiertag. I still need to confirm the declared return types of gettext, GetDateTime and ucDatum.Value. If any of them is object or a nullable type, dropping the cast would either fail to compile or change which overload is called.

I'm simply deleting the casts rather than switching to Convert.ToString or a similar call. A conversion like that would turn null into an empty string and change how the following null test and Convert.ToInt32 behave. The goal is for the code to mean exactly what it meant before. Because of that, a clean build with no new warnings is the main check. The existing behaviour around these calls should stay the same.